In the MP3 header editor, a speaker latitude or longitude that the user types into the speakers grid is lost when they press Save. Under Mono the grid keeps typed numbers as text, so the speaker gets saved with no position, both in the database and in the MP3 tags. A position that comes from the map still saves correctly. Typed coordinates should persist exactly like the map-picked ones.

In the save handler, each speaker row copies the name with Convert.ToString, but it reads latitude and longitude with `row.Cells[n].Value as double?`. That works when the value was set from the map, because there it is a real double. Under Mono, a number typed into the grid stays a string such as "45.1". The `as` cast then gives null, so the speaker ends up with no coordinates. WriteTags then writes the speaker without them. I'll replace the cast with a small helper that takes a cell. If the value is a double, it returns it unchanged. Otherwise it tries double.TryParse on the value as a string. It returns null for an empty, null or unparsable cell, so clearing a field still clears the position. Giving the grid columns a typed ValueType might look like the neater fix, but it depends on how Mono handles typed columns, and map-set values already arrive as doubles. Accepting either form at the single read point is simpler. TryParse uses the current culture, which may need a look on locales that use a decimal comma.

The test should create a recording and open the editor on its transcript. It should put "45.1" and "-74.9" as strings into the first speaker row, as typed text would arrive under Mono, and invoke the private saveButton_Click. It should then check that the single speaker in the database holds 45.1 and -74.9. It should also check that reading the MP3 tags back gives "Bob,45.1,-74.9\r" for the speakers.